Encrypting a device image only works when a progress callback is attached. Without one, the block sequence number never advances, so the transfer goes wrong. Encryption should behave the same whether or not anyone is listening for progress, and tests should cover the no-callback case.

In the encrypt loop, the line that computes percentComplete from SharedAppObjs.sbControl.seqNum++ / 40 sits inside the ReportProgressCallback != null check. So seqNum, which tracks the block being sent, only increments when a caller has set a progress callback. Callers that leave ReportProgressCallback unset would keep reusing the same sequence number, which probably breaks the exchange with the device. I am moving the seqNum++ and the percent computation out of that block so they always run, and keeping only the "report if increased" part conditional. That is better than having the thread install a default no-op callback, because it keeps the counter's side effect out of reporting logic entirely. The byte cast's wrap past 255 stays as it is. I am leaving that alone here.

For the test, EncryptReadsBackTheDevicesEncryptedImage gains a bool progress parameter. The existing rev 0 and rev 1 cases keep a no-op callback, and a new rev 0 case leaves the callback unset. All of them must still complete and read back the encrypted image.